When several roles are logged in and a system notice (for example "pet list full") arrives on the connection of a role that is not currently controlled, the notice is lost. Switching back to that role shows nothing. The player should see the notice once they switch to the role it was meant for. Otherwise important warnings about a background role are never shown.

In SwitchRole.UpdateSwitchRoleUI, a pending role.notifyType is detected and copied into a MessageRouteArg along with notifyArg. Then notifyType is set to 0, notifyArg to null, and the method returns. The arg is built but never dispatched, so the stored notice is simply discarded. The comment even says it is "reset", which matches what the code does but not what players expect. The fix is to hand that arg to GameMainHandler.OnSystemNotifyRequest before clearing, so the notice is shown the same way a live one would be. I'm keeping the early return, so a pending notifyOperate still waits for a later call, and I'm updating the comment to say so.

The test logs in both roles by switching to Mage and back to Hero. It then fires OnSystemCommonNotifyResponse with PET_FULL for rid 502 while Hero is controlled. Switching to Mage should show the roll tip with LanguageUtil message 10000371, and the name should read Mage. A final switch back to Hero leaves the fixture in its usual state for other tests.